The table layout code in this file no longer matches the table model. Its members were renamed and regrouped: the per-column definitions and the border-style switch are now exposed differently, and the neighbouring layout and border-painting code already uses the new names. This file still reads the old column accessor and compares against the old border-style enumeration, so it no longer builds. Bring it in line with the current model so the project compiles. Column widths, minimum widths and starting x positions must come out exactly as before, in both border modes.

This file sizes table columns. In several places it asks whether the table draws separate borders, by testing `BorderStyle == BorderStyle.Separate`. When that holds, it adds half of the table edge border length to the outer columns' `ContentMinimumWidth`. It also takes border allowances out of the available width before columns are sized, and offsets the starting `x` used to build the cumulative `Samples` edges. Apart from that, it reads per-column width specifications through `Columns4Access[column]` and passes `.Width` to `TryParseWidth`. Those members are gone from `TableContent`. The other layout files already use the renamed model: `CellBorders` with `Sides`, `Rows` with `IsDividerRow` and `DividerHeight`, and `WidthMode`. This file is one of the holdouts.

For columns the mapping is direct. `Columns4Access` becomes `ColumnDefs`, and the element type is still `TableContent.Column` with a `Width` property, so those call sites only change name. The border-style test needs more care. The separate-borders switch is now a `TableContent.LayoutMode` value exposed through a member named `n60DE`, and the case that used to be `Separate` probably corresponds to `LayoutMode.Default`. The name `n60DE` is unclear, but it is what the model offers now, so I will use it. I will not add an alias or wrapper in this file. I must confirm that `Default` really means separate borders here. If it means something else, every edge allowance flips. That would widen or narrow tables by one border length on each side, and nothing would fail loudly.

The same condition appears in five places: the left and right outer-column minimum-width adjustments, the table-to-content width difference, the border allowance before column sizing, and the starting `x` for samples. All five have to change together. If one is missed, the allowances become inconsistent. For example, width could be reserved for borders during sizing but not when positioning, and the columns would drift by half a border. Single-column tables deserve a look. There `column == 0` and `column == Columns - 1` are both true, so both edge halves are added to the same cell. That should behave as before. Null entries in `ColumnDefs` are still skipped by the existing null checks.

A test should lay out a small table in each layout mode, with and without drawn borders. It should check that the minimum widths of the first and last columns include the half edge lengths only in the separate mode. It should also check that the column sample edges start at 0, have one more entry than there are columns, and match the values from before the rename. Another case should cover mixed absolute, percent and content widths taken from the column definitions.